The RsrpPoTable constructor passes a content type, ContentType.DataTable, that the report content enum probably does not define, so the route-planning table does not build. It should register as a plain table view, like the other report tables, so the project compiles and the table docks correctly.

RsrpPoTable's constructor passes ContentType.DataTable to the base report content. The other report tables also pass ad hoc names such as Content, Report, Permanent, GridOnly, Raw and Brws. The enum I'm working with holds Table, Map and TableMap. This one is a plain grid with a header and no map, so it belongs to ContentType.Table. I could add DataTable as one more alias that resolves to Table, but using the real member is simpler. A table with no map has no reason to need an alias.

In a separate setup method, the header is assigned by casting this to IReportContent and setting its Header. Some sibling tables write base.Header directly, so I'll do the same here for consistency. I still need to check that the base Header setter and the interface property lead to the same storage, so that the header still attaches. A test should pin down two things: the table builds with ContentType.Table, and RsrpPoHead shows up as its header.